The source-drop test for a folder covers only a PDF and a LAS point cloud. Dropping a photo is never exercised, so nothing confirms that a JPG dropped with other sources is kept in the folder's sources as a readable image at its original size. That path probably breaks off Windows. The test also never checks that archiving a folder counts toward the account's used storage. Both behaviours should be pinned by the existing drop-and-archive test.

Right now the test drops "report.pdf" and "scan.las" onto panSrcDrop_DragDrop. It then checks three things: the files land under source\<WebID>\site1, the LAS goes into "points", and lsvSources lists the PDF. After that it runs the Archive job, waits for "Completed" and looks for the PDF in the blob listing. Images take a separate route when they are dropped. Like the hotspot export and the tile cache, that route probably loads and saves them with paths joined by backslashes. A test that never drops an image cannot catch that.

I'll write a small 40×30 Bitmap as door.jpg into the drop folder and pass it in the same DropFiles call as the other two files. That way the mixed-drop case is covered, not an image on its own. The assertion opens the stored copy and compares its Size to 40×30. A plain existence check is too weak: a size match proves the file is a real decodable image and that it was not resized or re-cropped. The test expects the stored name to carry the "mb_" prefix, so it pins that naming too. If the drop code still builds paths with backslashes, it probably needs the same DirectorySeparatorChar treatment used elsewhere before this passes. That needs a look.

For storage, after the job completes I'll ask g_Blob.QueryGoUser(g_Acct, g_GoUID) for UsedStorage and assert it is greater than zero. I'm not pinning an exact byte count, because the JPEG encoder's output size and the other files' sizes make an exact figure brittle. A positive value is enough to show the archive is counted against the account.